The stability check in the hoisting assistant gives wrong results for any steel grade other than Q235. The steel grade correction factor is computed upside down: for fy = 345 it comes out near 1.21 when it should be about 0.83. As a result, the overall-stability coefficient φb for higher grades is overstated. Separately, the X- and Y-direction stability stress checks use an axial force in the Euler amplification term that differs from the one used elsewhere in the same expression. The checks should follow the code: φb should be scaled by 235/fy, and each expression should use one consistent axial force.

Right now εk is computed as Math.Sqrt(fy / 235), and the comment even states that this gives about 1.21 for fy = 345. The standard correction is √(235/fy), about 0.83, and the φb formula for the sections in list1 should scale by εk², which is 235/fy. The current φb expression multiplies by εk only once. So for Q345 it inflates φb by roughly 1.21 where it should cut it to about 0.68 of the Q235 value. I will invert the square root and square it in the φb product. The existing branch that reduces values above 0.6 stays as it is, and it now receives the smaller, correct φb. When fy = 235, εk = 1, so Q235 results do not change. That makes a useful test anchor, together with a Q345 case where φb should be 235/345 of the Q235 value before the 0.6 reduction.

The table-lookup path in FindQ currently treats its e argument as √(fy/235) and divides by e². To keep one meaning of e throughout, I am changing its doc comment and its formula to multiply by e². If a caller passes this εk into FindQ, the old pair and the new pair give the same φb from the table path. I still need to check every FindQ call site to confirm what it passes, because any caller that computes its own √(fy/235) would now be wrong.

In the two stability stress expressions, the first term uses s / (ψ·A), but the amplification factor 1 − 0.8·N/EulerE uses N. The axial force in that amplifier should be the same one as in the first term, so I am switching it to s in both the X (ptcy) and Y directions. I should confirm how N is defined nearby, because it is probably a different quantity, such as a capacity or an unfactored load. A test should check that increasing s moves both terms as expected.